When a schedule level sets both jobStats and databaseLevelForEverwhereSite, they are written to the same position in paramSL1. One overwrites the other, so a level reloaded from its parameters comes back wrong. Each value should round-trip on its own, and a test should prove it.

Today faitArgument writes jobStats at argument 23 of paramSL1 and then, when databaseLevelForEverwhereSite is nonzero, writes that at 23 as well. The second write likely replaces the first. On read, the parser pulls argument 23 into what it treats as the everywhere-site level, so jobStats cannot survive the round trip. How the read side fills jobStats still needs a look. The fix I have in mind gives databaseLevelForEverwhereSite its own slot, 27, after InstallateurId at 26, and points the reader at 27. Renumbering the neighbouring fields would also work, but it would break their positions in stored data.

Levels saved before this may hold the everywhere-site value at 23. Those probably now read as jobStats, which is worth checking. The round-trip test in BackEnd.Tests should set jobStats, databaseLevelForEverwhereSite and InstallateurId to distinct nonzero values, then assert the copy gets all three back, so that a collision of any of them shows up.